When two segments lie on the same line, the intersection test reports a hit but hands back S and T as raw numerators instead of fractions. Callers cannot tell overlapping collinear segments from separate ones. S and T should become real fractions, so their range shows whether the segments overlap.

In the parallel branch, where denom is 0, the code returns true when S or T is zero, which means the lines are collinear. At that point S and T still hold the cross-product numerators, not positions along the segments, so any range check a caller runs on them is meaningless. In the normal case S is divided by denom to become a fraction, and I want the collinear case to follow the same convention.

I plan to keep returning true for collinear lines rather than returning false when the segments don't touch. That keeps the contract that the caller checks S and T against 0..1, though callers still need a look to confirm they do. I project C and D onto AB to get SC and SD. I set S to the first point of AB, starting from A, that CD covers: Mathf.Max(0, min(SC, SD)). T is that point's fraction from C to D.

If CD lies wholly before A, T lands outside 0..1. If CD lies wholly beyond B, S exceeds 1. A degenerate AB, where A equals B, makes BA2 zero. Likewise, C equal to D makes SD minus SC zero. Both cause a division by zero, and these still need attention.

Tests should cover overlapping collinear segments, disjoint ones on each side, and a reversed CD.